The camera event subscriptions in the 3D view behaviors are cluttered with explicit casts, such as casting OnLocationChanged to IWeakEventOut<Action<Float3>>, and in some places with casts of the owner to IWeakEventHandleOwner. This is noisy and hides the intent. The subscriptions should read plainly while keeping exactly the same update behavior on camera move, pan and tilt.

In this behavior, the wall and roof visibility check subscribes to Context.View.Camera.OnLocationChanged, OnPanChanged and OnTiltChanged. Each event is cast explicitly to IWeakEventOut<Action<Float3>> or IWeakEventOut<Action<Angle>> before it goes to this.SubscribeTo. The ConstructionFace subscriptions just below already pass their events with no cast and typed lambdas, so the camera events are the odd ones out. I want all three camera subscriptions to look the same as those. The lambdas already give the parameter types, Float3 and Angle, and that should be enough for SubscribeTo to resolve. The callback stays UpdateWallRoofVisibility in every case.

The same cleanup belongs in the manipulator behavior and in the scale helper. There the owner is also cast to IWeakEventHandleOwner, and the SelectionChanged event is cast to IWeakEventOut<Action>. I'm dropping all of these casts together. I'm not adding overloads. The check is that everything compiles without ambiguity and that moving, panning or tilting the camera still refreshes wall and roof visibility and the manipulator.